Several methods in the Orbit code carry leftover locals that add noise and, in one case, a misleading comment. Examples are an unused Editor lookup, a declare-then-assign Entity, and aliases of Common.orbitLayers, one of them claimed to "hide" a static field. The goal is to tidy these spots so the code reads plainly, without changing overlay, layer or angle behaviour.

In the setup code that wires up `tim.Tick`, an `Editor` is fetched from the active document and never used. In the layer loop inside the transaction, `Entity obj` is first set to null and then assigned on the next line. `UpdateOverlays` copies `Common.orbitLayers` into a local and carries a comment saying this hides a static field and leaves pending edits untouched. That comment is wrong: the local is the same list reference, not a copy, and it hides nothing. `DeleteOverlays` likewise aliases the list before calling `ToList()`. I'll drop the unused editor, merge the declaration with the assignment, and pass `Common.orbitLayers` straight through. The same applies to related helpers, such as the `Prueba` point, the `epsgcode` temporary and another unused editor.

The one edge case is `DeleteOverlays`. `DeleteOverlay` removes entries from `Common.orbitLayers`, so the `ToList()` copy must stay and so must its comment. Only the alias goes. The `obj == null` check with `continue` stays as it is. Behaviour should be identical, so existing overlay update and delete tests, if any, should still pass. A useful one would confirm that deleting overlays empties the layer list without throwing.